Encoding an Australia Post 4-state barcode with customer information that contains digits or lowercase letters throws instead of producing bars. Each customer information character should become its three bars from the C table, so that A, 1 and b encode as 000, 300 and 030.

Today `textCodes` holds a short run of literal characters, mostly punctuation, letters and blanks. It is not a table of bar triples. The encoder reads it in three-character slices at fixed offsets, so a character whose index falls far enough along reads past the end of the string and throws. That is what happens with digits and with the later lowercase letters. Characters that do land inside the string yield the wrong slices rather than bar values. The fix is to store the C table itself as bar triples of 0 to 3. There should be 64 of them, the same count as the `codewords` array, so every character index maps to one triple. I am keeping the existing slicing, which is why the length and order must match exactly. Changing how the lookup is done would touch more code for no gain.

A test should encode a full message with customer information "A1b" and assert that the nine bars after the FCC and sorting-code bars are 000, 300 and 030. That covers an uppercase letter, a digit and a lowercase letter, one from each range.